In CreateFichaScript, the field that holds the output PDF path is called `attacName`. The name says nothing about what it stores, so the sheet-generation code is hard to follow. It should be renamed to describe what it is, the path of the generated PDF, in line with the Spanish naming used elsewhere in the class. Behaviour must not change.

In Start, CreateFichaScript sets a private string field, `attacName`, to `Application.streamingAssetsPath` plus "/SimplePDF.pdf". The PDF method uses the same field twice. It opens the FileStream handed to `PdfWriter.GetInstance` with `FileMode.Create`. After `pdfDoc.Close()`, it builds the "file:///" URL passed to `Application.OpenURL`, with spaces replaced by %20. The name `attacName` is unclear and has nothing to do with a PDF path. Other scripts have similar misleading names, such as `jpg` for a PNG background and `summerStart` for a Christmas window, and those are being renamed alongside this one.

I'll rename the field to `rutaPdf` to match the Spanish identifiers already in the script, such as `pequenyoSelected`. The value, the fixed output path that each new sheet overwrites, and the URL encoding all stay the same. The field is private, so only the three references in this class need updating, but I'll still search the project for any reflective or string-based use of the old name. No new test is needed. Generating a sheet should still write SimplePDF.pdf under StreamingAssets and open it.